When the launcher refreshes the account after an action that changed the balance on the server, a failed refresh only goes to the log. The user then keeps seeing a stale balance and gets no hint that anything went wrong. The usual cause is an expired session. Those callers should be able to show a visible warning that the balance could not be refreshed and suggest signing in again.

Right now SafeRefreshAccountSummaryAsync catches any exception and calls AddLog with the context. That is fine for background refreshes, where a toast would be noise. After a purchase or a quest reward, though, the user expects the number on screen to move. I'll add an optional parameter, defaulting to false, that makes the catch block also call ShowWarningToast with the context as the title and a message about signing in again. Existing callers keep their current behaviour. The choice of whether to warn stays with each caller, because only the caller knows whether the balance just changed. The wrapper still swallows the exception, so parallel Task.WhenAll callers are unaffected.

A few call sites in other partials pass arguments such as force: or forceRefresh: that this method doesn't have. Those need to be reconciled, and the callers that should opt in to the warning probably need a look. The SyncPresenceSessionAsync call passes animateLogin, and the success-toast EnqueueToast call uses parameter names that need to match the real signature.

A test should check two things when the refresh throws. With the flag set, one warning toast appears and the log entry is still written. With the default, only the log entry appears.